The code paths that convert C++ constructs into C#, Java and Python outputs are very hard to read. The abort-request flag, the three target-language flags and the C++ keyword constants all have opaque names. When checking whether a branch emits ".Length", ".length" or "len(", or whether a qualifier check is looking for `sealed` or `override`, a reader has to work out from context what each name means. The wanted outcome is that these flags and keyword constants read as what they are wherever they are used, while the converter's output and its stop behaviour stay exactly the same.

Throughout this class the conversion logic branches on members of App and Keywords whose names say nothing. App._g73 is checked at the top of every scanning loop and causes an early return, so it is plainly the user's stop request. The sizeof handling, the throw rewriting and the lock rewriting show what the other flags mean. App._g35 yields "(x).length", "RuntimeException" and "synchronized", so it is Java. App._g34 yields ".Length", "System.Exception" and "lock", so it is C#. App.Copyright_LorriVik_g36 yields "len(...)" and "raise", so it is Python. The code works, but every reader has to repeat that detective work.

The Keywords members are just as opaque. The helper that strips const in front of and after '&' and '*' uses Keywords._g1135, so that is const. The companion stripper that removes it alongside _g1135 uses Copyright_LorriVik_g1171, which is static. The early-out in the header check compares against _g1169 and Copyright_LorriVik_g1161, which match sealed and override. The qualifier-carrying code in the method-merge file confirms this, since it treats them as the third and fourth qualifiers next to static and virtual (_g1183). The sizeof branch compares typeName with _g1175, which is `this`, and the throw helper's keyword is Copyright_LorriVik_g1176, which is `throw`. Elsewhere the enum handling uses _g1165 for public, Copyright_LorriVik_g1141 for enum, _g1134 for class, _g1172 for struct and _g1143 for extern.

I'm choosing a pure rename to WantsToStop, ConvertToCSharp, ConvertToJava and ConvertToPython on App. On Keywords I'm renaming to Const, Static, Sealed, Override, Virtual, This, Throw, Public, Enum, Class, Struct and Extern. I considered adding wrappers or a target-language enum, and leaving explanatory comments next to each use instead. Comments would drift, and an enum would change how every branch is written, which is far more than this needs. Renaming the declarations and every reference keeps each condition structurally identical. The if/else-if order in the sizeof, throw and lock code stays the same, so behaviour can't shift.

The main risk is mis-mapping a name, for example swapping Java and C# or Sealed and Override. That would change output silently, because the code still compiles. I'm cross-checking each mapping against at least two uses before renaming. The renamed Keywords members must keep their existing string values, because the const stripper concatenates them with " & ", "* " and similar, and the detection relies on matching those exact strings. The negated checks must keep their polarity after renaming. These are `!App.ConvertToPython` guarding the non-Python sizeof branch, and the `var`/`auto` test that keys off C# or not-C#.

The rename has to reach every file that touches these members, not only this partial class. That includes the method-merge code, the enum and extern handling in _g3930, and the cast handling in _g389, plus any other files that refer to them. Comments that still name the old identifiers probably need a look too. For example, one comment in _g389 says __FUNCTION__ handling depends on App._g34. Since the compiler enforces the member references, a clean build is good evidence that nothing was missed in code. Comments and any reflection-based or string-based lookups still need a manual search.

A test should pin down that conversion output is byte-for-byte unchanged for each target. Suitable cases are a sizeof over an array producing ".length", ".Length" and "len(" respectively, and sizeof(this) in C#. Others are a const pointer declaration whose constPointer and isPointer results stay the same, a header ending in sealed or override being skipped, and a throw of a string literal becoming RuntimeException, System.Exception or raise Exception. Another test should set the stop flag and confirm that the loops still return early.